The shortcut editor dialog and the file-picker dialog each carry their own copy of the colour-theme logic. Both are meant to mirror Form4's theme, but the copies are written differently and can drift apart as modes or colours change. The dialogs built in code should share one theming behaviour: modes 1–4 give dark colours, and 0 or unknown modes keep system colours. That way a theme fix only has to be made once.

Right now this dialog has a private ApplyTheme. For modes 1 to 4 it picks the form background (Black, SaddleBrown, MidnightBlue, DarkSlateGray). It then gives the ListView and key TextBox a dark navy background with white text, makes the label white, and makes the OK/Cancel buttons white and flat. For any other mode it returns early and leaves system colours. The file-picker dialog does the same thing with a nested conditional, and it also resets system colours explicitly for mode 0. Two hand-written copies of the same Form4 colours are the real problem.

I'll add a shared static helper in a new file that takes the form and the mode. It sets the background for modes 1 to 4 and returns for anything else. It then walks form.Controls: every control gets white text, ListBox/ListView/TextBox get the navy background, and Buttons go flat. Walking the control collection is better than naming each control, because the helper stays generic across dialogs. This works because both dialogs add their controls directly with Controls.AddRange, and it probably misses nested containers. The file-picker loses its explicit mode-0 reset. That seems harmless at construction time, but it's worth checking. A test should cover each mode's background, the colours of the list, text box and buttons, and that mode 0 and out-of-range modes leave everything untouched.